On the newer cash form, the four source-side code boxes (source account and source cost centres 1, 2 and 3) look up codes in the accounting code-group system. The other cash and code-selection forms are moving to the purchase-and-sales group system, so this form offers a different set of groups and codes for the same fields. That inconsistency lets users pick, or fail to find, codes that don't match what the rest of the cash workflow expects. All four source boxes on this form should draw their codes from the purchase-and-sales group system, the same as the sibling forms.

Right now the designer code for the form in cynevo.renvivex.Cash.New sets `CurrentCodesTypeGrohSystemUsed` to `CodesTypeGrohSystemUsed.Hesabdari` on four boxes: `txtHesabMabda`, `txtMarkaz1Mabda`, `txtMarkaz2Mabda` and `txtMarkaz3Mabda`. Each box also sets `CurrentTypeCode` to its own Mabda type code and sets a `CurrentTypeCodeInControl`. The group-system property is probably what decides which group hierarchy the control queries when it lists or validates codes. With `Hesabdari` set, these boxes resolve codes against the accounting groups rather than the purchase-and-sales ones.

The other cash forms are being brought onto `KharidForush` in the same effort. In the older cash form, the same four Mabda boxes, and the Vaset boxes too, move off `dastei`. In the Acc.Cash filter form the boxes move off `Hesab`. A few standalone selectors move off `None`. Leaving this form on `Hesabdari` would make it the odd one out, and codes chosen here might not line up with what the other screens show for the same concept.

I'm setting the value directly in the designer initialisation for each box, because that is where every sibling form sets it. The alternative would be to change the control's default group system so that unset boxes pick it up. That would quietly affect every other use of the control across the project, and those uses don't all want `KharidForush`. Overriding the value at runtime in the form's constructor would also work, but it would hide the real setting from anyone reading the designer file. Keeping the setting per box in the designer is explicit and matches the pattern used elsewhere.

I'm only touching the group-system property. `CurrentTypeCode`, `CurrentCodeNameMode`, `Dock` and `CurrentTypeCodeInControl` stay as they are. One thing I notice: on `txtMarkaz2Mabda` and `txtMarkaz3Mabda`, `CurrentTypeCodeInControl` is the Mabda type code itself. On the account box and cost centre 1 it is the plain `Hesab` or `Markaz1`. That asymmetry is separate from this task, but it deserves its own look. I also need to scan the rest of this designer file for any other code boxes still on `Hesabdari` that the sibling forms are converting. In the older form that includes the Vaset boxes. The code-behind may also reassign the group system at load time, and that would undo the designer value.

A test should construct the form and assert that all four Mabda boxes report `KharidForush` as their group system, with their type codes unchanged. Ideally it would also open a lookup on one box and check that the groups offered come from the purchase-and-sales hierarchy rather than the accounting one. Running the same assertion over the sibling cash forms would catch any box that drifts back.